When base data changes while the floating (topmost) timetable window is open, for example when a course is added, the window redraws and loses the teacher schedule for the act the user last clicked. That grid shows empty cells until the user clicks again. After the redraw, the window should still show the same teacher's acts.

The code reacts to the base-data change by rebuilding the view with a fresh ViewStyle, BaseDataProvider and LessonProvider. It then calls ReLoadScheduleData(Data) with the data it already holds. The comment I'm adding records my reading of ReLoadScheduleData: it has a same-entity shortcut. When the incoming data refers to the entity already in Data, it assumes that entity is already on screen and skips the fetch. After the rebuild the cells are empty, so that shortcut leaves the grid blank. I still want to confirm that the empty cells come from the rebuild itself.

I don't want to weaken the shortcut inside ReLoadScheduleData, because it probably saves needless reloads on repeated clicks. Instead, at this call site I keep the reference in a local, set Data to null, clear the grid explicitly, and reload from the local. That way the shortcut cannot match and the data is fetched again. A null Data should just mean nothing is loaded yet, but I need to check that ReLoadScheduleData handles a null Data before the comparison. The test should open the topmost window, click an act, add a course, and assert that the teacher grid still holds exactly one ViewAct in its Monday1 cell.